Opening the simple web view dialog forces every caller to pass three callbacks, even when it only wants to show a URL. The last flag is also named vaguely. Callers should be able to open it with just a URL, and the flag's name should say it only controls the opening sound effect.

Today `SimpleWebViewDialog.OpenDialog` requires `openComplete`, `closeButtonAction` and `closeCompleteAction` on every call, so a caller that just wants to show a page has to pass nulls or empty lambdas. The trailing `isPlaySe` is already optional. It is forwarded into the base open call, and as far as I can tell it governs only the sound when the dialog opens, so the name hides what it does. I'll give the three callbacks null defaults and rename the flag to `isPlayOpenSe`. This keeps the existing positional call sites valid. Adding an overload instead would duplicate the body that starts `ShowWebView(url)` during the open tween.

Defaulting to null is only sound if the method and whatever it hands the callbacks to check them before invoking. I still need to verify that, especially `closeButtonAction` and `closeCompleteAction` on the close path. Any caller passing `isPlaySe:` by name will break, so I'll search for those. In the same spirit, another dialog's `OnCloseButton` is gaining an optional completion callback that it passes to `CloseDialog`. A test should open the dialog with only a URL, close it, and confirm nothing throws and the opening SE stays silent.